The totem-explosion code in GameConnect uses a cryptic local name, `apptv`, for the tiles it can pick victims from. This makes the victim-selection loop hard to read and review. It should use a name that says what the list holds, with gameplay unchanged.

In the totem branch, `_Grid.getAllNonEmptyTilesExcludeExact(totemBit, TileBase.SPECIAL_MASK_CANT_TOTEM_CHANGE)` returns the non-empty tiles that may be affected. The loop then picks random indices from that list. Each pick goes into `victims` and is removed from the list, so no tile is chosen twice. The loop stops when the list is empty or when `numKilledMonsters` drops below zero. The only problem is the name `apptv`, whose meaning is unclear. `candidates` says exactly what the list is: tiles eligible to become victims. The same kind of cleanup is happening elsewhere in the project, for example `xunk` becoming `nameParts` and `mmmLevel` becoming `previousIndex`. So this is a rename only.

The list is local, so every use is inside this loop: the `Count` check, the `Random.Range` bound, the indexing and `RemoveAt`. I change all of them together and leave the condition, the start value of 5 and the existing comment alone. Whether the up-to-six count is intended is a separate question worth a look, but it is outside this rename. A test should confirm that victims are still distinct, that at most six are taken, and that an empty candidate list gives no victims before `ExplodeAndReset` is called.